The DiskStream class is hard to read and maintain because many of its internal names say nothing about their purpose. The field that holds the owning FATS_Descriptor, the constructor parameter that fills it, the local holding the native error code, the helper that reports use of a closed stream, and the private helper that closes the stream all have cryptic names. The Seek logic also carries casts that add nothing. Please make these internals self-describing so the next person can follow error handling and disposal without guessing. Public behaviour, messages and exceptions must stay exactly the same.

DiskStream keeps the native handles HMF and hFat plus an object field, _HC, that is really the owning FATS_Descriptor. The error path casts that field to write the native code into Error and reads Exception from it to decide whether to throw. The local that holds the code from fFATS_GetLastError is called cue. Closed-stream reporting goes through errorb, which throws NotImplementedException only when Exception is set. Disposal calls lq, which does nothing but call Close. None of these names tells a reader what the thing is for. That is the whole problem: the behaviour is fine, but it can't be understood at a glance.

I'll rename _HC to _descriptor and the constructor argument __HC to descriptor. cue becomes code, errorb becomes errorClosed because every caller passes "DiskStream is closed", and lq becomes release. The Exception getter's local shadows the field under the same cryptic name. I'll rename it to descriptor and keep the copy-then-null-check shape, so the getter still returns false when no descriptor is attached. I'm keeping _descriptor typed as object rather than changing it to FATS_Descriptor. Changing the type would touch the constructor signature that other code uses, which goes beyond a rename. The exception text, the hex formatting of the native code and the NotImplementedException type all stay exactly as they are.

In Seek, the current and end branches cast to long when they don't need to. Position is added to pos with a (long) cast, and len+pos is wrapped in one too. Length already returns long and pos is added straight to it, so these casts do nothing. I'll drop them. The arithmetic, the SeekOrigin checks and the assignment to position are unchanged.

errorb is internal, and it has callers outside this file: the Length getter, a method that reads Length and the write path all report the closed state through it. Each of those has to switch to errorClosed in the same change, or the build breaks. I still need to search the project for any other use of errorb or of the constructor's parameter name. Tests should pin down that a closed stream throws NotImplementedException only when the descriptor's Exception flag is set. A failing native call should still produce the same IOException text and set Error. Seek with Current and End should return the same offsets as before, and Dispose should still close the stream.